The Android UI tests sign in, move from the start screen, and check errors by calling view-model commands and properties directly. For example, they tap `LoginCommand` and set `Username` and `Password` on the main thread. Because of this, they never show whether the screens actually work. A button could be unbound, a field hint could be wrong, or a validation message might never be displayed, and the tests would still pass. I want the tests to drive the app the way a user does: tap visible labels, type into fields by their hints, and wait for the text that appears on screen. When a step times out, the failure should report what was on screen.

Right now the test base class sits just above the view models. `SignIn` launches the app, taps `Shown<StartViewModel>().LoginCommand` and then calls `Login`. `Login` sets `Username` and `Password` through `OnMainThread` and taps `login.LoginCommand`. The scenario tests work the same way: they tap `JoinCommand`, `ExploreCommand` and `VirtualClubCardCommand`, and they assert on `login.Errors[...]` or `error.Heading`. Nothing in this path touches an Android view, so the layouts, bindings and error display go untested. That gap is what I want to close.

I could keep the commands and add a few `FindViewById` checks by resource id, as the error-view assertions already do. That ties every test to ids and to one particular activity, and it still skips how the user actually finds things. I prefer generic helpers that work on whatever is on screen. `Seen()` walks the current activity's `Window.DecorView` on the main thread and keeps only views with `Visibility == Visible`. `Click(label)` finds a view whose text or content description matches. `Type(hint, text)` finds an `EditText` by its own hint or by its parent `TextInputLayout`'s hint. `Texts()` collects the visible strings, and `WaitForText` polls until one of them contains the wanted text. The tests then read like a user script, with labels such as "Sign in", "Join", "Explore", "Virtual ClubCard", "Close", "Email or ClubCard no." and "Password".

There are several edge cases. A `RecyclerView` may not have laid out all its items off a real screen. When the adapter's `ItemCount` differs from `ChildCount`, I call `LayoutItems()` so list rows count as seen. That helper lives elsewhere and still needs a check that it exists and does what I expect. `TextInputLayout` shows its error through `Error` only while `ErrorEnabled`, so `Texts()` reads the error for those layouts instead of treating them as text views. That way "Please enter password" shows up only while it is actually displayed. The label "Sign in" appears both on the start screen and as the login button, and a label could also match a disabled or stale view. So `Find` keeps only `Enabled` views and takes the `LastOrDefault` match, on the idea that views later in the tree are more likely the ones on top. Polling every 20 ms against the existing `Timeout`, and listing `Texts()` in the `TimeoutException`, makes a failure explain itself.

Threading needs care too. Every read of view state goes through `OnMainThread`, and so does setting `field.Text`, because Android views are not thread-safe. `Seen` itself wraps its work in `OnMainThread`, and `Find` and `Texts` call it from inside another `OnMainThread`. I need to confirm that `OnMainThread` is re-entrant, meaning it runs inline when already on the main thread, or these nested calls will deadlock.

Some other code has to change with this. The scenario tests switch from tapping commands to calling `Click`. After `Device.Back()` they now wait for `Shown<StartViewModel>()` before clicking, so they never hit the screen that is closing. The error assertions become `WaitForText` calls, and the error view is dismissed with `Click("Close")`. `Login(null, null)` now passes null to `Type`, so I should check that assigning null to an `EditText` leaves it empty as intended. `Login` still returns `Shown<LoginViewModel>()`, and the `Assert.Same(login, ...)` checks keep working.

The tests should pin down several behaviours. The empty-submission messages appear on screen. Each malformed username shows "Please check email or ClubCard no." while "Please enter password" is no longer shown. A wrong password shows "Sign in failed" with its message, and "Close" returns to the same login view model. With no network, the connectivity error text appears.